Signing up in the app does not actually create an account. The register screen checks the form and shows a success message, but nothing new exists on the server afterwards, so the person cannot sign in with the details they just entered. Registering should create a real account that can sign in straight away. Registering with an email that is already taken should be refused and show the server's explanation. The tests should cover all of this.

Right now the register view model clears local data and then calls GetTempLogin with placeholder admin credentials instead of the user's form. It then calls callback(true) no matter what that returns. The service's sign-up path returns null for anything other than 200 OK, so a refusal carries no message. The fix is for the view model to send the user's own request through GetRegister and call the callback only when the status is Success. Otherwise it shows the response's Message, falling back to SomethingWentWrong when the response is null. The service should then return a Failed result whose message is the response body, not null. A local duplicate check would be the wrong tool, because only the server knows which emails are taken.

The existing sign-up test here only checks the validation alerts in order, the return to the login screen and that nobody is signed in, which the faked flow already passes. Rather than extend it in this dashboard-oriented class, I am replacing it with a fuller sign-up test in an account-focused test class. That makes this copy redundant, along with its System.Linq import. The new test has to pin down several things. The freshly registered account signs in and stores the name "New User". A second sign-up with the same email in different case is refused with the server's text and stays on the register screen. The server ends up with exactly one matching user.